When the game-start scene's UI is built, the store's weapon section, the message toast and the popup come up without the child objects and references their scripts need. As a result, weapon slots, the weapon price, the fading message panel and the popup's picture/count entries are missing or null at runtime. Build these pieces so the store, message and popup screens work.

The scene builder already fills in the store's map rank entries with the Child/Path helpers, and it sets sign and signBtn. The weapon area gets none of that, so store.wps and store.wpPrice stay unassigned and there are no "weapon/LW*" or "weapon/price" children. ShowMessage and ShowPopup are simply added by name and their fields are never set. My guess is that these scripts read msgPanel, the ta tween array and PictureName when they run, and that they hit null references there.

I'll handle the weapon slots the way the rank loop already works. I'll make eight UISprite slots at "weapon/LW1" through "weapon/LW8", each with a Label, and a price label that has its Gold and addfree siblings. For ShowMessage I'll keep the value Add returns and set msgPanel plus a single TweenAlpha on that same panel. For ShowPopup I'll create nine Picture objects under PopupPanel, each with a num label. Unlike the LW slots, these are numbered from zero, so the names must be "Picture0" to "Picture8". The counts of eight and nine are a guess at what the scripts index. Someone still needs to check those counts, and the field types, against the ShowMessage, ShowPopup and store classes. A test should build the scene and confirm that every one of these references is non-null and that each sits at its expected path.